In the deck scene, the recipe search window that the recipe list's footer search button opens has no toggles. It has none for the sort targets and none for the alliance filter. It can open, but nobody can see or change which sort target is on, and nobody can filter recipes by alliance. The window should come up with one toggle for each sort target and one for each alliance the recipes can be filtered by. Choosing an alliance should narrow the searched count, and OK should then show the recipe list filtered that way.

Today the deck scene's wiring builds the prefabs the deck screens spawn. It overrides ModalWindowManager._modalWindowPrefabList with the deck windows, but it does nothing for RecipeSearchModalWindow's toggle fields. So _sortTargetToggleList is empty, and nothing exists under _allianceToggleParentTransform. The window can't mark the current sort target, and there's no AllianceSelector for SwitchAllianceFilter to take. That's why the recipe search flow is dead even though the window itself opens.

I'll add two more overrides next to the modal list. The sort target list is just every value of UserRecipeSearchCondition.SortTargetType, each one a child holding a SortTargetSelector and a Toggle. The alliance field wants a parent transform rather than a list, which probably means the window reads the toggles from that parent's children itself. So that override creates an "AllianceToggles" child, fills it with selector toggles, and returns its transform. The alliances run from 1 up to and including Config.ALLIANCE_NEUTRAL_ID, skipping ALLIANCE_TITANS_ID. I'm assuming the Titans aren't selectable here, and whether that matches the card search's alliance list still needs a look. Both kinds of toggle follow the same pattern: a named child, a selector component whose private field holds its value, and a Toggle. I'll fold that into one helper that sets the field by reflection, since the selectors' fields (_sortTargetType, _allianceId) are private and serialized. I could hand-build one toggle per value instead, but that would drift when the enum or the alliance ids change. Naming each child by its selector type plus its value keeps the names unique and readable.

One edge case is that reflection silently depends on those field names, so a rename would throw at wiring time. That's loud enough to catch. The value's type also has to match the field: the enum for the sort target and a uint for the alliance, which is why the loop counts with uint. The header comment should mention that the modal list now includes the recipe search's toggles, and the new usings for the selector namespaces and Mana.Model.Deck go in.

The test should open the search from DeckMainFooter.ClickSearchButton and check that exactly one sort target toggle is on, and that it's Alliance. It should then switch to an alliance other than the deck master data's and check that _searchedCardNumText reads "0". Finally, after OK and settling, the recipe container list should be empty.